Printing the Job Card Delivered report with the P key gives pages that carry the date-range caption but no page numbers. On a multi-page printout it is hard to keep pages in order or tell whether one is missing. I want each printed page to show "Page X of Y", with the same print behaviour that is set deliberately, not left to defaults. I also want the form's focus-leave handlers and the F1 job card lookup to call the shared helpers with explicit arguments, like the other job card report forms, so the behaviour is clear and does not depend on defaults.

Right now the KeyDown handler builds a caption like "JOB CARD DELIVERED dd/MMM/yyyy - dd/MMM/yyyy" from DtpFrDate and DtpToDate when P is pressed. It then calls Msf.PrintGrid("JOBCARDDELIVERED", , footers). The flags argument is skipped and no page footer is passed. The grid prints with whatever the default flags are, and nothing on the page says which page it is. For a report that can run over several pages, that is the gap people notice.

PrintGrid already accepts a footer argument after the header, so I don't need a custom print routine or a PrintDocument event just to add numbering. I'll pass " " & vbTab & "Page {0} of {1}". The C1 grid fills in the current page and the total page count, and the tab probably splits the text into sections so the page number sits away from the left edge. I'd rather use the grid's built-in placeholders than count pages myself. Once I supply the footer, I also need a real flags value in place of the empty slot. I'll use CType(29, C1.Win.C1FlexGrid.PrintGridFlags). Before settling on it, I need to check 29 against the PrintGridFlags enum to confirm it is the combination we want, including which dialogs appear and how the grid is fitted to the page. A wrong bit here could skip the preview or change scaling, which is a worse regression than missing page numbers.

The other edits are about explicit calls rather than new behaviour. Every Leave handler on the form (CboModel, CboIMEINo, CboCompalaints, CboStaff, CboJobCardNo, TxtFinalAmt) calls BackColorSk(sender) with no second argument. The Enter handler for CboJobCardNo calls BackColorSk(sender, 1). So the pairing is clearly 1 on enter and 0 on leave, and writing 0 out makes the reset visible at the call site instead of depending on an optional default. The F1 lookup also calls FillComboBoxNormal with three arguments. Other job card forms call it with a trailing "" fourth argument, so I'll pass "" here too. That keeps this form consistent with the others and probably avoids any mismatch if that parameter's default is changed or removed.

I'm leaving the SQL unchanged. It filters JobWorks on de not equal to 'Y', a non-empty DeliveryDate, and the branch number parsed from after the backtick in CboBranch.Text, ordered by JobCardRecIssno. The date caption format also stays dd/MMM/yyyy.

For edge cases: a report that fits on one page should read "Page 1 of 1", and the count should still be right when the grid is empty. If the user cancels the print or preview, nothing should fail. Empty or unchanged SelectedIndexChanged handlers on the combos stay as they are. Related forms are being aligned alongside this one, for example where focus moves to CheckBox1 instead of ChkFilter. I still need to check that those controls exist on each form, so the whole project builds together.

To test, load a date range big enough to span several pages, press P, and confirm every page shows the caption and a correct "Page X of Y". Confirm the preview, dialog and fit behaviour matches what flag value 29 is meant to give. Tab through each combo and TxtFinalAmt and check that the background colour goes back to normal on leave. Press F1 in CboJobCardNo and confirm it still lists only delivered job cards for the selected branch, in JobCardRecIssno order.